When the guild leader screen closes, it still looks up the cached member list and notify packets by the old client-side packet IDs. The rest of the client is moving to the single packet ID enumeration, so these lookups must switch too. Otherwise the screen reads results under keys that no longer match. That would break the stored NewTime, NoticeUpdateTime and MemberUpdateTime values.

On exit, GuildLeaderState removes its UI prefabs and then allocates two cached results from cPacketManager. The first is PKT_GetGuildMemberListResult via PacketIdClient.GET_GUILD_MEMBER_LIST. The second is PKT_GetNotifyNewResult via PacketIdClient.GET_NOTIFY_NEW. From these it sets NewTime to the maximum JoinTime, skipping an empty list because Max would throw. It also copies GuildNoticeUpdateTime and GuildMemberUpdateTime into GuildManager. Other sequences are already allocating with (uint)ePacketID.PKT_…Result keys, so the manager probably stores results under those IDs now. The PacketIdClient lookups here would then cast the wrong object or fail.

I'll only swap the keys to (uint)ePacketID.PKT_GetGuildMemberListResult and PKT_GetNotifyNewResult. The cast types and the empty-list guard stay as they are. I should check whether any other PacketIdClient references in this file, or any registrations for these two packets, still need converting. A test should close the screen after both results arrive and pin down that NewTime, NoticeUpdateTime and MemberUpdateTime match the received values. It should also cover an empty member list leaving NewTime unchanged.